The update code's comments point at things a reader cannot follow: "decision 9", "decision 16", "UPDATE-DESIGN §11.4", "code.md §56", "§27/§28", "P3-4". They are also written in a mix of Russian, Czech and English. Anyone reading the stager, path checks, JSON parsing or manifest code has to guess what these references mean or translate the text first. I want every comment in the update namespace to be plain English that explains the rule where it is applied, with no references to outside documents. No behaviour should change.

In UpdateStager the limits and checks are correct, but the comments explain them only by pointing elsewhere. MaxEntries is tagged "decision 16". The size-mismatch throw, the too-many-entries throw, the release.json size check and the "longer than listed" check during extraction all carry the same tag. The class summary and the Inspect summary both say "at most one verified archive per UI step (decision 9)". The sentence around that tag already states the rule, so the parenthesis adds nothing a reader can act on. In the other files in this namespace the comments are mostly in Russian, with one in Czech in UpdateHttp. They cite section numbers of a design document, a section of code.md, and labels like P3-4.

The fix is to rewrite comments only. Where the tag is all the comment says, as on MaxEntries and the throw sites, I drop it, because the constant name and the error codes (SizeMismatch, ZipTooManyEntries) already say what is being bounded. Where the tag carries meaning, I replace it with words. The zip-bomb guard gets "the declared uncompressed size is also bounded BEFORE extraction/hashing". The release.json check becomes "the files list is bounded". The "> listed size" note stays, without the tag. I don't move any of this into a separate document. A reader should not need one.

The other files get the same treatment, translated faithfully. The trailing space or dot rule in IsValidSegment keeps its reason: Win32 trims these silently. The device-name stem check keeps its note that devices claim a name with any suffix. The LatestManifest version summary still explains why a version name must pass the same NTFS component check as archive entries: it becomes a folder under versions. Without that check, an update could be downloaded first and then fail when the folder is created. The Czech comment in UpdateHttp becomes an English note that the final URI must still be within the allowed prefix. I also fix the KnownUpdaterProtocols summary so it says these are the protocol versions this build understands.

One edge case needs care. The catch block in the stager starts with "wide-catch-allowed:". That looks like a marker that an analyzer or a grep-based review rule might look for. Before I reword it to "Staging cleanup guard that rethrows (never swallows)…", I need to check whether anything in the build or CI matches that string. If something does, it needs updating too, or the marker has to stay. The explanation itself is worth keeping: catching everything is intended so that no failure leaves a staging tree behind.

Nothing else should move. No constant values change: MaxEntries stays 20_000, MaxRatio 200, RatioCheckMinBytes 64 KiB. The ratio condition stays exactly as it is, and so does the order of the hash, length and position operations. I also need to make sure no string passed to UpdateException is touched, since those messages may be asserted somewhere. Files not covered here probably have the same kind of references. A search across the namespace for "decision", "§", "UPDATE-DESIGN", "code.md" and Cyrillic text should find them.

Since only comments change, no new behavioural test is needed. What should hold is that the build is unchanged apart from comments and the existing stager, path and manifest tests still pass. It could be worth adding a cheap guard test that scans the update sources for "decision " tags and "UPDATE-DESIGN" references, so they don't creep back in.